The cut-scene and event test classes each carry their own copies of the same setup helpers: reading a flag, fetching the cut scene, and starting a new game up to Exterior or past its opening script. These copies can drift apart. Each helper should be defined once and be usable by any test class.

Right now CutSceneTests defines static Flag and Scene helpers, plus instance methods Enter (tap NewGame, then poll in "wait 0.1" steps until "[scene] Exterior" is printed) and Ready (Enter, then "wait 6"). EventTests repeats Flag and Scene, and its Ready inlines the same tap, poll and wait. The two Ready methods do the same thing written two ways. The base class GameTest already holds Get, Obj and NewGame, so that is the natural home. NewGame just waits a fixed 9 seconds, so it does not replace Enter, which waits for the scene to load. I keep NewGame as it is.

I am moving Flag, Scene, Enter and Ready into GameTest as protected members. Ready will call Enter, so the two steps are no longer written out separately. Line and Place stay in their own classes, since each is used in only one. Both subclasses lose their copies. Nothing should change in behaviour, so the existing facts in both classes should pass unchanged. Enter's polling loop still has no upper bound. If Exterior never prints, the test hangs instead of failing, and that is worth noting.